The connection-manager test for a successful connect stubs out the workspace window interaction and only checks that a connected client was handed over. It never shows that the real workspace window opens, or which document it starts on. We want this test to drive the program the way a user does: connect through the manager, let the actual workspace window open, and check that it lands on the general server document and that the admin user is visible. The helpers that set up a manager and run commands should also be usable by other test classes, since upcoming workspace tests need the same setup.

Today Connect_OpensWorkspaceWithConnectedClient registers a handler on MonInteractions.ShowWorkspaceWindow that captures the MonAdminClient and immediately sets output 0. So the test proves only that Connect produced a client whose SecurityManager knows "admin". The real window, its view model and the document it selects are never exercised. The helpers CreateManager and Execute are internal members of this class, and CreateManager returns a tuple with connection data that no test used.

I will move both helpers into a shared static MonTestUtils class. CreateManager will take the MonTestServer and default the password to "admin", and it will return just the view model. I will also add an OpenWorkspaceAsync there. It hooks Window.WindowOpenedEvent for MonWorkspaceWindow and starts the Connect command without awaiting it, because the command keeps running until the workspace closes. It then polls every 50 ms, up to 300 times, until the window's DataContext is a MonWorkspaceViewModel. If the connect task faults first, it fails with that exception. If the window never appears, it throws an XunitException. I prefer watching the real window open over keeping the interaction stub: the stub is exactly what hides whether the started App's manager window wires the workspace up. The class handler is disposed through using, so it does not leak into other tests.

The rewritten test, Connect_OpensWorkspaceOnGeneralDocument, asserts two things. SelectedDocument, cast to IMonContextDocumentViewModel<object>, must have ModuleType equal to MonModuleType.ServerManager. The workspace Model's SecurityManager.Users must contain "admin". That needs the Workspace.Model and Workspace.ViewModel usings. The wrong-password test keeps its message-box and workspace stubs. It will call MonTestUtils.CreateManager(_server, "wrong") and MonTestUtils.Execute and still assert that the error contains "Login failed".

Some edge cases need care. The cast of SelectedDocument assumes the selected document implements that interface with an object context; if it does not, the test fails with a cast exception rather than a clear assertion, which is acceptable here. The Connect task is left running when the test returns, so the workspace stays open. Whether later tests in the same App tolerate that still needs a look. Some usings in this test file, such as the System.Windows.Input one the old Execute needed, may become unused, and I can tidy those.